Three problems in idea handling need fixing. Restoring a mobile show URL from its backup does not re-enable that field's editability. Importing ideas lets duplicates that appear more than once in the same import batch slip through. Ideas still pending upload are dropped when edits are saved. All three cause lost or inconsistent data, so each should behave correctly.

In the URL reset logic, when MobileShowUrl differs from MobileShowUrlBackup, the code restores the value and resets MobileShowUrlTag to ColumnState.Default. In between those two steps it sets IsEnabled_MobileShowUrlTag instead of IsEnabled_MobileShowUrl. The sibling branches probably follow the pattern of enabling the field itself, so this looks like a wrong-property typo. The field stays disabled after the reset. I'll set the field's own enable flag.

In the import loop, an idea counts as a repeat when its repeatTag is already in allHashSet. On a hit the row is marked "同组内创意已经存在" and skipped. Accepted ideas never add their tag to the set, so two identical rows in one file both pass. Adding repeatTag right after the duplicate check is the minimal fix. A test should import two identical rows into one group and expect the second to fail with that reason. I should also check where allHashSet is seeded, to make sure existing ideas are already in it.

In the save path, only ideas whose tag ends up HitForbidden go into lstIdea. Newly imported ideas carry OnlineType.Uploaded, so edits to them are never written. Widening the condition to include Uploaded keeps them. The comment needs updating to match.